When the teacher picks a different class in the navigation control, the embedded browser page reloads, but the class shown does not reliably follow the choice. This happens when the current URL already carries a classNum, because another one gets appended each time. The reloaded page should always reflect the class just selected, and the URL should not pile up duplicates.

In both reload paths, wbNavigate.Navigate is called with the URL plus "&classNum=" and UCNavigateTeacher.SelectClassNum. That URL may come from wbNavigate.Url.AbsoluteUri, which after the first reload already holds a classNum. So every switch adds one more classNum, and the page probably reads the first one, i.e. the stale class. A parsed query collection, param, is already available here. I'll check param["classNum"]: if it is empty, append as before; if not, replace the text "classNum=<old>" with "classNum=<new>" in the URL, then navigate. I'm using a string replace rather than rebuilding the whole query, since it keeps the rest of the URL intact and matches how the URL is built now.

Edge cases: a plain Replace could also hit another parameter whose text ends in "classNum=<old>", and it will replace every occurrence if the URL already has duplicates. That is acceptable for now. A test should switch classes several times, then confirm the URL carries exactly one classNum and that it equals the selected class.